The shared helpers in Tools and DES that decide how an uploaded model is handled have almost no tests; today only ZIP extraction is covered. These helpers map a file suffix to a converter type, a BIM/CAD/GIS category and a capacity weight, convert file sizes, and encode licence text and converter arguments. A quiet change to any of them would send files down the wrong conversion path or misreport sizes, with no test to catch it. I want tests that pin down their current behaviour, including the awkward inputs: mixed case, a leading dot or none, null, and negative sizes.

The test class only checks ZIP extraction, such as an empty archive returning a code of -1. I plan to add tests to the same class, beside that one. The suffix helpers are the riskiest to leave untested because they do not agree on input form. GetOptCapacityMultiplier takes a suffix without its dot, while FileSuffixToConvertType takes one with the dot. A caller passing the wrong form gets a fallback value, not an error.

For the capacity multiplier I will cover each weighted suffix with the value I expect: nwd 10, dgn 3, db1 2, gim 20 and dwg 5. "RVT" should give 1. The dotted ".dwg" and a null suffix should also give 1, which shows the wrong form lands on the default. I still need to read the implementation to confirm these numbers before I fix them in tests.

For the converter type, ".RVT" should map to eRvt, so the mapping should ignore case. ".gl" should map to eCatiaV6, ".catproduct" to eCatproduct, and ".e57" to eLas. An unknown ".abc" should fall back to eGlzip, and so should an undotted "rvt"; that last case is the mismatch I most want on record.

For categories I will pass whole paths, not suffixes. A path ending in metadata.xml should be GIS, an uppercase .DWG should be CAD, .e57 should be GIS, and both .nwd and a name with no extension should fall to BIM. FileSizeConvert gets one check that it steps through binary units, 1536 from "kb" to "MB" giving 1.5, with lowercase and uppercase unit names mixed. A negative size should throw ArgumentOutOfRangeException.

For DES I only check outward behaviour. The licence helper pair should return the original string unchanged, including non-ASCII text and quotes. EncryptDES output is later passed to the converter on a command line, so the test asserts the result has no whitespace and no double quotes. The input deliberately contains a space and quotes, so a plain pass-through would fail the check.